Card-type checks in UtilityGame and the monster card box filter compare against bare numbers like 1, 4, 5, 6 and 8. That makes their meaning unclear and lets them drift from the card-type definitions. The checks should refer to the named card types while keeping the exact same behaviour.

Today IsCardTypeNormal returns true when type is between 1 and 4 inclusive. IsCardTypeEvolutionPossible uses the same literal range, or type equal to ChrDefine.eCardType.ChrDefine_CARD_TYPE_5. So one expression already uses the enum while its neighbour uses raw integers. The box list filter in MonsterCardBoxList also accepts normal types plus literal 5, 6 and 8. I want every bound expressed through eCardType, casting to int since type is an int parameter. I would rather keep the inclusive range comparison than rewrite it as an enumerated set, because that keeps the logic identical and the edit small.

This only holds if ChrDefine_CARD_TYPE_1 and ChrDefine_CARD_TYPE_4 really have the values 1 and 4, and the 5, 6 and 8 members match too. That needs a check against the enum definition, and the range also assumes types 2 and 3 sit between them. There are probably other literal card-type comparisons elsewhere worth a search. A test should pin the boundaries: 0 and 5 are not normal, 1 and 4 are, and 5 is evolvable while 6 is not.